In the PersonRepository Excel import method, the local variables still use the old "x" prefix: xData, xMessages and xSuccessed. The last one is also misspelled. The surrounding repositories are moving to plain camelCase local names, and this method should follow so the code reads consistently. Behavior and the returned object's shape must stay exactly the same, because callers depend on them.

The method maps each incoming ViewModel into a PersonExcelItemDto and collects them in xData. It resolves the person factory from the tree type and loads the SubSb. It then calls PersonExcelHandler.Save, which fills xMessages and xSuccessed through out parameters. Finally it returns an anonymous object with Status_Code, Messeages and Successed. I'm renaming only the three locals, to rows, messages and succeeded. This matches the style being applied to locals in the purchase, treasury and journal repositories. The "x" prefix on method parameters such as xModels, xTreeType and xSubSbID stays, because renaming parameters is a separate, wider change.

The one trap is the anonymous return type. Its property names Messeages and Successed are what clients read once the result is serialized, so they must stay misspelled even though the locals get corrected names. Only the values assigned to them change names. The out-argument calls, the cast to IPersonFactory and the real/legal flag are untouched. Since the result should be identical, a test should import a small sheet and assert that the response still has Status_Code 0 and the same Messeages and Successed contents as before.